The file's using block imports many namespaces that nothing in the file uses. Among them are drawing internals, raster painters, serialization attributes, expressions, globalization and chart items. This clutters the file and widens its apparent dependencies. The imports should be trimmed to the namespaces the code actually needs, and behaviour must stay unchanged.

At the top, the file imports namespaces it does not appear to reference. These include BriveVik.Common.Drawing.Dsr.DRaster, BriveVik.Common.Expressions, BriveVik.Common.Globalization, the serialization attribute namespaces, BriveVik.Drawing.Extended, the BriveVik.Drawing.Internal namespaces (MaskDrawer and RasterPainter.Raster among them), and BriveVik.WindowlessComponents.ChartItems. I am keeping Geometry, Serialization, Drawing, Drawing2D, the Maps.Analysis and Providers namespaces, and the WindowlessComponents ones, because the body probably relies on them. The point is to make the real dependencies visible and to stop internal drawing namespaces from leaking into this code.

Removing imports can change how names resolve. A type that used to be found in a removed namespace will stop compiling. A name that was ambiguous across several imports may now bind to a different type. Related files in this cleanup add using aliases or fully qualify names such as RasterLayer. So after trimming this file I need a full build to confirm nothing breaks, and I should add an alias only where a name becomes ambiguous. No new test is needed. A clean compile, with existing behaviour and serialization unchanged, is what has to hold.